In this component's solve routine, the flags that record whether the Rails, Profile and Origin inputs were supplied are called input1, input2 and input_origin. Each flag is true when its input is missing, which is the opposite of what the names suggest. Comments have to keep reminding readers of this, and a check like `if (!input_origin)` reads backwards. I want the flags renamed so each name plainly states what it means. Behavior must stay exactly the same.

Right now the booleans come from negating the DA.GetDataList and DA.GetData calls, so input1, input2 and input_origin are true when Rails, Profile or Origin is absent. Three places read them. The early return fires when either curve list is missing. The line `if (!input_origin) planeB.Origin = Origin;` moves the path plane onto the supplied Origin. The later `if (input_origin)` block recentres the path on its bounding box when no Origin was given. The logic is correct, but each check reads as the opposite of what it does, and the comments exist mainly to undo that confusion.

I could flip the semantics so true means present, but then every condition has to be inverted, and that is where a slip would change behavior. Renaming alone keeps every boolean expression identical, so I am choosing no_rails, no_profile and no_origin. These names match the existing "true means missing" convention and the "Rails"/"Profile" wording already used in the comments. `!no_origin` is a double negative, but it reads correctly and agrees with the comment above it.

Nothing outside this method should refer to these locals, but I will still search for any leftover use of the old names. A test should confirm the behavior is unchanged. Omitting Rails or Profile should still produce no geometry. Supplying an Origin should place the path plane there. Leaving Origin out should still run the bounding-box translation.